Screen navigation across the game relies on bare integers. Calls like GotoScreen(2, …), GetScreen(19) or GetScreen(11) give no hint of which screen they mean, so readers must cross-check a registration table to tell whether code opens the multiplayer dashboard, an individual result, or the last-possession tactics screen. A wrong number compiles without complaint and fails only at runtime. Every screen reference in the multiplayer results screen, and in the other screens that navigate the same way, should name its screen so the intent is readable. Navigation behaviour must stay exactly as it is now.

Right now the multiplayer results screen navigates by number. When there is no current challenge, or the challenge's GameEvent is empty, it returns to screen 2 with PUSH_Remove_Current. When showing one player's details it branches on challenge.Game. The 3-point shootout fetches screen 19, sets stats on its Screen_ResultsBehaviour, and pushes it on top. "21" does the same with screen 20 and Screen_21ResultsBehaviour, also setting PlayerNickName. "mates" uses screen 23 with Screen_DunkResultVSBehaviour. "ultimaPosesion" takes the tactics behaviour from screen 11, replays the stored challenger actions, and pushes screen 21 with the last step's result stats. fillWithLP also reads screen 11 directly.

The problem is that every one of these numbers is an implicit dependency on the screen ordering inside GameScreenManager. Looking at each GetScreen call, the component requested on the screen is the clearest clue to what it is. A reordering or a mistyped digit would only surface as a null GetComponent or the wrong screen appearing at runtime.

GameScreenManager will have a ScreenID enum, and I will replace each literal with (int)GameScreenManager.ScreenID.X. The names map as follows: MultiPlayer for 2, IndResult for 19, Result21 for 20, ResultDunkContestVS for 23, TacticsLastPossession for 11, and ResultLastPossession for 21. I am keeping the cast to int rather than changing GotoScreen and GetScreen to take the enum. Those methods probably have other callers, including framework code that may not know about game-specific IDs, so the cast lets the signatures stay untouched and the migration can go one call site at a time. A per-file set of private constants would be easier still, but it would scatter the mapping again, which is exactly what I want to avoid.

The critical edge case is that each enum member's underlying value must equal the literal it replaces. If ScreenID isn't declared with explicit values, or its implicit ordering doesn't line up, behaviour changes silently. I'll check the enum declaration against every number I'm swapping, especially the ones sitting near each other: 11, 13, 14, 18, 19, 20, 21 and 23. The second arguments (0, 3, 2 and so on), the modes, and the extra layer and modal arguments are different parameters and must not be touched.

The same pattern exists elsewhere, and I'll convert those in the same pass for consistency. The last-possession HUD uses 21, 11 and GameLastPossession (14). The 21 HUD uses Result21 and Game21 (13). PlayerGrid uses ShareRanking (34). The Landerex select-team screen uses ScreenLanderex_3PGame (43), ScreenLanderex_3PGame_HUD (48) and SelectGame (18). Screen_SelectGame2 uses SelectGame and ScreenLanderex_SelectTeam (42). The platform network handler uses GenericMessageBox (37). Other files probably hold literals too; I'll search for GotoScreen( and GetScreen( followed by a digit to catch the rest.

For testing, the key check is a small editor test that asserts each ScreenID member's integer value against the expected screen index. Even better, it would assert that GetScreen for that ID carries the expected behaviour component, for example that IndResult has Screen_ResultsBehaviour and TacticsLastPossession has Screen_LastPossessionTacticsBehaviour. That pins the mapping so a future reorder fails loudly. A manual pass should open each challenge type's details from the multiplayer results screen and check that the empty-GameEvent fallback still returns to the dashboard.